When the ArtStudio window closes, the PNG history files it writes to the system temp folder for undo are left behind. Every editing session leaves more of them. Closing the window should remove all of that session's history files so the temp folder stays clean.

Performing an action such as the fill-black menu item makes the form save a PNG snapshot into the temp path so the step can be undone. Nothing removes those snapshots when the form goes away, so they pile up across sessions. The fix belongs in the form's closing path: it should delete every history file it still holds. How the history list is stored needs a look, because files that were already dropped by undo or by trimming may have been deleted earlier, and deleting one of those again must not throw.

The test has to be robust to PNGs in the shared temp folder that belong to nobody in this test. It takes a listing before the action and another after, keeps only the new names, and asserts that there is at least one. That check matters: without it, an empty set would make the post-close assertion pass trivially. After Close, every one of those new files must be gone.